When a telnet session's server sends its reply in several packets, the client's session log can come out garbled, out of order, or missing text. This happens most after the client sends a command, such as a login name, and the server answers with many short lines. Waiting for a prompt near the end of that output then fails or times out. The client should read the server's stream in order and in full, however the server splits it into packets and whenever the caller sends, so that scripted logins and command output can be relied on.

Today the receive loop is driven by sends, not by receives. Connect starts the first BeginReceive. After that, the only place a new receive starts is SendData, the completion callback of the BeginSend in the send routine. OnPacketReceived handles the packet and calls ExecuteCommand, which always sends a reply even when no commands are queued, purely so that send's callback restarts receiving. A caller's own Send also goes through the same routine. So a user command such as telnet.Send("admin") starts a second receive while the one from the last packet's reply may still be pending. Two receives can then be outstanding on the same _buffer, and bytes land in a shared buffer in an uncertain order. That fits a multi-packet answer showing up corrupted in _sessionLog.

I want exactly one receive pending at a time, owned by the receive path. OnPacketReceived will issue the next BeginReceive on OBjSocket once the packet is handled and ExecuteCommand has run. Sends then become plain send-and-EndSend with no callback, and SendData goes away. I keep the always-send behaviour of ExecuteCommand and only drop the comment that tied it to receiving. On a closed socket, SendData used to skip via client.Connected. Now a BeginReceive on a dead socket probably throws into OnPacketReceived's existing catch. How a zero-byte read is handled earlier in that method still needs a look, so the loop does not spin.

The test peer needs to match. It should send the IAC negotiation and the login prompt as separate packets and read back three reply bytes per IAC before going on. It should then answer the login with many short rows a few milliseconds apart. It should also return every byte it read, decoded as Latin-1. The test should show that WaitFor("$") succeeds after Send and that the session log holds every row in order.